The roulette spinner never lands on the last entry in its list of possible results, whether on a normal automatic spin or when a player rejoins mid-spin. Every configured result should be reachable, so the outcomes match what the wheel is set up to offer.

Both REJOIN_SPIN and AutomaticStartSpinner pick itemNumber by indexing RandItem with Random.Range(0, RandItem.Length - 1). With integers, Unity's Random.Range excludes the upper bound, so the largest index it can return is Length - 2. The final element of RandItem is never chosen, and that item's angle (itemNumber * anglePerItem) never shows up in maxAngle. The minus one looks like a habit carried over from inclusive-bound APIs or the float overload. The fix is to pass RandItem.Length as the exclusive bound in both places.

Clamping or adding one afterwards would only hide the misunderstanding, so I'd rather use the bound as the API defines it. One edge case: with a single-element array the old code called Random.Range(0, 0), which happens to return 0, and the new call still yields 0. An empty RandItem would throw in both versions. I should check whether any other spinner classes copy this pattern. A test should show that across many spins every index, including the last, gets chosen.